The message-factory type used when logging event results has several overlapping members for the same document family. NFe events are tagged NFeSend in some processors and Nfe or NFe in others, and MDFe and generic SEFAZ results have similar duplicates. This makes log messages and statuses hard to group and keeps the enumeration confusing to maintain. Every processor should use the single consolidated NFe member for NFe event messages, including the financial reconciliation cancellation event processor. The logged texts and statuses should stay the same.

This processor handles the NFe financial reconciliation cancellation event. In three branches it tags its log entries with `MessageFactoryType.NFeSend`. The first is the branch that has no response to process: it inserts a 999 log message with `StatusMessages.Rule`. The second is the rejected branch: it records a `Rejected` log status and inserts the rule message built from the dynamic text. The third is the authorized branch: it inserts a `StatusMessages.CStat` message after updating the event with the protocol number. The other calls in those branches pass no factory type and need no change. These include `AddLogMessageAndStatus` with `Messages.NoProcResponseCannotProcess` and the `SpecificCStatForIntegration` status.

The work is part of cleaning up `MessageFactoryType` across the processors. The other processors are switching `MDFeEvent` to `MDFe`, `Nfe` to `NFe` and `SEFAZ` to `Cstat`. They are also moving several `StatusMessages` members to Portuguese names such as `Sucesso` and `Erro`. This processor only uses `NFeSend` from that set, so all I need here is to point its three `InsertLogMessage` calls and its one `AddLogStatus` call at `MessageFactoryType.NFe`. The `StatusMessages` values it uses, `Rule` and `CStat`, are not among those I see being renamed, so they stay.

I could keep `NFeSend` as an alias of `NFe` and leave this file alone. That would keep the very duplication the cleanup is meant to remove, and the enum member will probably disappear entirely. The better choice is to update every call site now so that the build stays clean. I am also deliberately not touching `HelperXml.GetDynamicMessage(new NFeSendFactory(), ...)`. That is a factory class that builds the rejection text, not the enum member. Other processors keep using `NFeSendFactory` in the same way, so the rejection text source does not change.

The main risk is the message lookup itself. If `MessagesManager` picks message texts or catalogs based on the factory type, then the `NFe` factory has to resolve the same entries for `StatusMessages.Rule` with code 999 and for `StatusMessages.CStat` with a real cStat. If it does not, log texts change silently. This still needs a look at how `MessagesManager` maps the factory type. Any stored or persisted references to the old member, for example in configuration or in tests, should be searched for too, because they would probably break when the member goes away.

Tests should cover the three paths. For a rejected event, the `Rejected` and `SpecificCStatForIntegration` statuses are recorded, the integration process is created, and the inserted message carries the dynamic text under the `NFe` factory type. For the no-response case, the event is updated with 999 and a rule message is logged. For an authorized event, the update carries the `nProt` value and a cStat message is logged with the same text as before.